On the interest tab page, the "二级兴趣" (sub-interest) column is identified by the interest's ID property rather than its Name property. The same holds for the performance-mode column list and the cell-formatting branch that shows the sub-interest count or "-". Separately, the parent-status update after an adder passes a property name taken from the trade enum. The page should follow the property naming that the exclude-interest and trade pages are moving to in the same round, so its columns and status updates line up again.

Today the sub-interest column is built with `Name = BeidouInterestProperty.InterestID.ToString()`. The formatting switch has a `case BeidouInterestProperty.InterestID` that writes "-" when `subInterestCount == 0`. When `isBeidouPerfMode` is on, the list of visible columns adds `InterestID`. These three places stay consistent only because they share one key. The exclude-interest page and the trade page are being moved onto different property names in this same round (`Name`, `LocalState`, `ParentCategoryName`, `CampaignName` and others), so this page has to move with them.

I'll key the sub-interest column on `BeidouInterestProperty.Name` everywhere it appears: the column definition, the switch case and the perf-mode list. If I changed only the column name, the formatting case would stop matching and the count or "-" would probably never show. If I missed the perf-mode list, the column would probably drop out of the visible set in that mode. The parent-update path is a separate problem. It calls `UpdateObject` on an interest item with `BeidouTradeProperty.StringParentInterestID`, which is a trade-enum name applied to an interest object. I'll pass `BeidouInterestProperty.LocalStatus` instead, since the call sets `SEMObjectStatus.Changed` when `HasParentUpdate` is true and the item is not `New`. `UpdateParentsStatusByChildren` stays as it is.

A test should check three things. The sub-interest column's name equals `Name`. A row with zero sub-interests renders "-". In perf mode that column is listed. It should also check that the parent update marks a non-New item as Changed, and still skips New items.